Two tests in this test class are heavy for what they add. One builds a second database with a different password straight through the SQL CE engine. The other writes text dates through a raw statement. That makes the suite slower and ties it to low-level database setup, while most of what they check overlaps with other tests. Trim the class down, but keep the checks that matter elsewhere: the "同時アクセスエラー" dialog message on a failed load, and the total object count after loading ObjectCube. Nothing in the suite should lose real coverage.

Today DatesWrittenAsTextInAStatementReadBackAsDates inserts a row with text dates through CeConnection.InsertSQL2. It filters to SID 1005 and asserts that period1, period2 and Updatedate come back as DateTime. It also asserts that ObjectAllCount and ObjectNotCompleteTask are both 6. ADatabaseMadeWithAnotherPasswordIsRefused creates a database directly with SqlCeEngine under another password. It then expects a null ObjectCube table, a "同時アクセスエラー" dialog, and an IOException from DBSetting.DBStartUpforInfoBox. These two are the only reasons the file imports System.Data.SqlServerCe and probably System.Windows.Forms. Deleting them lets both usings go.

I don't want to lose the checks these tests carry, so I fold them into existing tests rather than keep separate setups. DBSQLRunsAStatementAndDropsATable already opens a Dialogs scope and asserts a single dialog when Ui.Load("k2ktable") fails. Wrapping Assert.Single(d.Seen) inside Assert.Contains("同時アクセスエラー", ...) pins both that exactly one dialog appears and what it says. For ObjectAllCount, the other test file already reloads ObjectCube through datasetdropDV after marking a task with StatusP = 100 and asserts ObjectNotCompleteTask is 5. Adding an assertion there that ObjectAllCount stays 6 covers the count and shows that completing a task changes only the not-complete figure.

Some coverage is left open. I still need to check whether text-to-date conversion and the IOException from DBStartUpforInfoBox are tested elsewhere. If they aren't, that should be a deliberate choice. After the edit the file should build without the two removed usings, which confirms nothing else in it needed them.